When a weapon's saved sight is one of the built-in sights, such as the iron sight, the shop panel's sights dropdown does not select it. This happens because that sight's label is localised. The dropdown should show whichever sight was saved, so the player sees their actual attachment.

At present, when `GetSight(SKU)` returns a non-negative value, the dropdown selection is found by casting that value to `Weapon.SightType`, taking `ToString()`, and searching `SightsDropdown.options` for an option whose text matches. The existing comment already says this only works for owned scopes, whose labels are the raw enum names. Built-in sights are given localised labels, so the text match fails. `FindIndex` then returns -1, and that gets assigned to the dropdown value instead of the saved sight's position.

Matching on display text is fragile no matter how labels change. The better approach is to look up the saved value in `SightsValues`, which probably holds the sight values in the same order as the dropdown options. `IndexOf` gives the position directly. I still need to confirm that `SightsValues` is filled in step with the options for every entry, including "none".

A test should put a built-in iron sight on the carbine in a slot after none, save it, and check that the dropdown value is 1.